The J15 test for the lobby mem timers reaches the lobby mems by writing "map 100 cleared" straight into the player's data. No player gets there that way. A real player wins the tutorial, reads its pages, and then wins map 100, and that clear is what brings the mems.

I want the test to reach the mems by that real route, so it covers the path players actually take. It should still check that each expired timer shows its mem and that each mem gives its reward exactly once. The gold reward must still come out as the rank-based amount.

Today the setup action gets the player's info from the client singleton and calls SetClearCharacterMap with 100 for the current character. It also pushes the three timer fields back 13 hours. After the title screen and 300 frames, the lobby is expected to show Btt_mem_clickGold, Btt_mem_clickRuby and Btt_mem_clickTV. The first gold_count in the output is then checked against iRank * 50 or iRank * 50 + 100. The weak point is that the clear of map 100 is only written into the data, never played. The CMainUI.MakeNpcCharacer path that should bring the mems is therefore reached by a shortcut rather than by a real stage result.

I'll change the setup so it only records what comes before map 100. It marks the tutorial stage, 10010, as cleared, so map 100 opens, and adds pages 1 to 6 to lstTutorial. J24 already plays the tutorial, so there is no need to play it again here. Marking the pages as read should probably keep tutorial pop-ups from covering the mission buttons.

After that the script opens the mission select, picks Btt_mission1_01 and holds Joystick_attack0. It then steps EngineLoop.Frame until SceneName reads "result", waits, and presses Btt_reward_back_home. I considered a plain large "frames" step instead of the loop. I prefer the loop because how long the goblin takes to die can vary. The loop stops as soon as the result scene is up and gives up after 9000 frames. If the result never comes, the run goes on and the later checks fail, which is good enough.

Winning map 100 probably pays gold of its own, so the absolute gold_count no longer isolates the mem's reward. I'll read ld_count once in the lobby before clicking the gold mem. The assertion then compares the second gold_count against the first, using the same two allowed values. The first match from the "labels ld_count" step serves as the baseline.

The ruby assertions stay as they are: a ruby_count of 5 followed later by 8, 9 or 10. The end-of-output check that the three mem buttons are no longer active also stays. I still need to confirm that the stage win grants no ruby; if it does, the "ruby_count=5" expectation would break. The order of steps after the return home is otherwise unchanged: the one-second sleep for the device timers, the clicks, the TV wait, and the final repeated clicks.

With this change the test pins down several things. The mems appear after a real clear of map 100, not a faked one. The gold mem adds exactly the rank-based amount. The ruby and TV mems raise the ruby count as before. None of the three can be claimed a second time. It also keeps the "Exception:" check, so the longer flow through mission select, battle and result screen must not throw anywhere. If the button names Btt_select_mission, Btt_mission1_01 or Btt_reward_back_home turn out wrong, the host will report the missing object and the later checks will fail.